The interactive layout's events list has no way to get the events for a range of dates from the business layer. It should receive one entry per date from DateFrom to DateTo, read through the events cache the same way the month view beside it reads them, so that both always agree.

The section for the date selector and small, medium and interactive layouts (issue 8) is still empty, so the interactive layout has nothing in this class to call for its list of events. The existing GetEventsCurrentDayView already takes a date range and a BelreRio.CommonControl.EventsCache.CalendarView value and returns a List<EventPerDates>. The interactive layout's list sits beside a month view, so it should read the cache with CalendarView.MonthView. That way both parts of the layout draw on the same cached entries and cannot disagree. I am adding a thin wrapper rather than having the UI call GetEventsCurrentDayView with a view argument, because that keeps the choice of cache view here in the business layer.

The wrapper adds no logic of its own. Behaviour for a single-day range, and a null result when the cache can't be read, is whatever GetEventsCurrentDayView already does, and it is worth checking that it does return null in that case, as the summary claims. A test should pin down that the result holds one EventPerDates per date from DateFrom to DateTo, and that those entries match what the month view gets for the same dates.